The view models that react to the config file name changing use a handler name, ApplicationContext_CurrentApplicationStateFileNameChanged, that doesn't match the event it listens to (_state.CurrentConfigFileNameChanged). Also, the custom sensor synchronizer's lambda parameter is called "domainCurve" even though it receives a sensor. These misleading names make the wiring harder to follow. They should be renamed to describe what they actually handle, with no behaviour change.

Today the constructor subscribes ApplicationContext_CurrentApplicationStateFileNameChanged to _state.CurrentConfigFileNameChanged. The name points at an "application context" and an "application state file" rather than the _state field and its config-file-name event. It probably dates from before the event was renamed. I'll rename the handler to State_CurrentConfigFileNameChanged, following the Source_EventName pattern the neighbouring handlers use: ComputerAccessLayer_InternalRefresh, ApplicationClock_EnabledChanged and Engine_ConfigLoaded. Separately, the factory lambda for _customSensorSynchronizer was evidently copied from the fan-curve synchronizer above it and still calls its argument domainCurve. It is an IConfigured<ISensorConfig>, so domainSensor is the honest name.

The handler appears in more than one view model. In each place the subscription, the matching unsubscription in the teardown code and the method declaration have to change together, or the build breaks or the -= stops removing the delegate. It is worth checking the remaining files for any other reference, such as reflection or XAML, though for a private handler that is unlikely. No behaviour changes, so there is nothing new to test.